The mora-exoneration movement form has some clumsy code. Both lookup windows, the client search started from metBuscarFormaBase and the operation search opened by cargarEntidad, use a local variable named tabla_general_tabla. That name says nothing about what the object is. The form also wraps strings in Convert.ToString when they are already strings. I'd like this form tidied up so it reads clearly, as part of the wider naming cleanup across the movement forms. The form must behave exactly as it does now: the same procedures, the same parameters, the same handlers and the same values written to its fields.

This form fills itself in two steps. metBuscarFormaBase opens a SegurosBusqueda lookup on SP_FACTORING_CXC_EXONERACION_MORA. It binds Buscar to Transaccion and Exportar to cargarEntidad. cargarEntidad stores the client name from column 2 and then opens a second SegurosBusqueda on SOL_FACTORING_CONSULTA_OPERACI_EXONERACION_MORA, filtered by the client code from column 0. Its Exportar goes to cargarCXC. Both lookups hold the window in a local called tabla_general_tabla. It reads like a table name, yet it is a search form. In each method there is only one instance, so a short, plain name like busqueda describes it well. The other movement forms are getting the same name, so a reader moving between them sees one pattern.

The second thing is the redundant conversions. In metGuardarFormaBase, CODIGO comes from Convert.ToString(txtoperacion.Text), and the Text property is already a string. In cargarCXC, txtoperacion.Text is set from Convert.ToString(...ToString()), which converts the same value twice. For a string argument Convert.ToString returns that same string, so dropping the wrapper changes nothing. In cargarCXC the inner ToString() stays. It is what turns the cell object into text, and it behaves the same for DBNull as before.

I am deliberately not touching anything with behavioural weight. The DatosBusqueda arrays keep their exact positional values: "2" or "10", null, "True", 9999, the company as a string, and then either " " or the client code from Convert.ToInt32. The procedure names stay the same. So do the column indices passed to NumeroColumnaCampoConsulta and NumeroColumnaValorConsulta, and the event subscriptions. The splitting of CODIGO on 'O', 'P' and 'E' also stays. Reading index 3 still depends on a leading "OPE". I could rewrite that parsing or make ultra_mora's Convert.ToDecimal culture-independent. Both are real concerns, but they would change behaviour, and this pass is meant to be a pure rename and cleanup. Mixing them in would make it hard to check that nothing else moved.

I could also pull the two nearly identical lookup setups into one helper, since they differ only in procedure, layout handler, export handler and parameters. That is a larger structural change than this cleanup calls for, and the other forms are not being refactored that way either. Renaming the local in place keeps the two methods easy to compare side by side.

There are a few edge cases to keep in mind, even though none of them changes. txtoperacion.Text can be empty or lack a leading "OPE". Either way the split still gives the same pieces as before. The column-0 value in cargarEntidad still has to parse as an integer. The local rename has to cover every use inside each method. metBuscarFormaBase keeps its existing indentation quirk on the Procedimiento line, which is harmless. Since these are locals, nothing outside the methods refers to them, and no designer or event wiring depends on the name.

Testing is mostly about showing nothing changed. The form should still compile. A manual pass should confirm that choosing a client opens the operations lookup filtered to that client, and that choosing an operation fills txtoperacion, the mora amount and txtdeudor as it does now. Saving should still send the numeric part of an "OPE"-prefixed code, for example 125 for "OPE125".